The `drag` command can only drag an element onto another named element. Scrolling the lobby's scroll view left or right for the first child's tutorial needs a drag by a plain pixel offset. Without it, that swipe flow can't be scripted or tested. Add `drag NAME DX DY` alongside `drag NAME TARGET`.

Today the "drag" case needs at least three arguments and always calls Player.Drag(name, target), reporting "not found" for either name. A swipe on the lobby's scroll/content has no target object to drop onto; the tutorial only advances when the scroll is dragged a distance left or right. So I need an offset form. I'll tell the two forms apart by argument count: four or more means DX and DY, exactly three keeps the target form. That way existing scripts keep working. I'll parse the numbers with CultureInfo.InvariantCulture so negative and decimal values like -9500 behave the same under any locale. This probably needs a Player.Drag overload taking a Vector2, plus using directives for that type and CultureInfo, if not already there. The "not found" message should name only args[1] in that branch. The usage string gets both forms. Player.Wait(1) still follows either form.

For scenes the host builds itself, the ScrollRect also needs an EventTrigger so drag begin and end reach the script's StartDrag and EndDrag, like in the real scene. A test should register a child, reach the tutorial, drag scroll/content by -9500 then 9500, and check that the tutorial text moves through its steps. Then clicking PathMap should load that scene and set tutorialStepReady to 2.